The database adapter classes in MELTAZA.ELNOREN.Data are named BelviTia, BelviTiaSQLCE and BelviTiaSQLServer. The names say nothing about what the classes are, even though the base class's own summary calls it the abstract base class for all database adapters. Anyone reading the data tests or adding a new provider has to look the names up before they know what they are dealing with. The classes should be renamed so their names describe their role as database adapters. Code that uses them, including the data tests, should be updated to match, with no change in behaviour.

The abstract base class in MELTAZA.ELNOREN.Data is BelviTia. It owns the DbConnection, a query lock and the SQL log settings, and it implements IDisposable. BelviTiaSQLCE and BelviTiaSQLServer derive from it. The XML summary already explains the class as "an abstract base class for all database adapters", so the name is the only part that hides its purpose. Where the name comes from is unclear, and it carries no meaning for a reader. I want the type names to say what the comment says: DatabaseAdapter, DatabaseAdapterSQLCE and DatabaseAdapterSQLServer.

I could have kept the old names and only improved the comments, or added the new names as subclasses or aliases of the old ones. Either would leave two names for one concept in the codebase. A subclass alias would also confuse anyone reading the inheritance chain. A clean rename is simpler. The provider suffixes SQLCE and SQLServer stay as they are, so each concrete adapter still says which backend it wraps. The constructor of the base class is protected and has to be renamed with the class. The doc comment's mention of the class name should change too, so the text and the code agree.

This rename breaks source compatibility for every caller. In this test file, NewDatabase returns an adapter. Four tests declare their local in a using block, and the error-path test builds unnamed and missing instances. All of these have to switch to the new names. The exception types the tests expect, SqlCeDatabaseNotFoundException and DatabaseNotSpecifiedException, keep their names. Beyond this file, other code probably refers to the old names: factories, configuration that picks an adapter by type, and possibly reflection or type-name strings. I still need to search the whole solution for "BelviTia" in both code and strings. A type-name string would compile fine and only fail at run time. The files are also being moved, so project file entries may need to change.

None of the calls change. Initialise, CreateCommand, UpdateUsingCommandDirectly, Fill, AddCommandParameter, OpenConnection, TestConnection, SqlLoggingOn and TargetDirectoryForLogfiles keep their signatures. Only the declared types change. This should be a purely mechanical change. If anything beyond renaming creeps in, that is a sign I have gone past the scope of the task.

The existing tests already cover what matters, so I will rename the types inside them and leave their assertions alone. They check that the SQL CE adapter fills a DataTable and a DataSet, writes new identities back on update, updates through a direct command, and logs query plans into the target directory. They also check that a missing file throws SqlCeDatabaseNotFoundException, an empty name throws DatabaseNotSpecifiedException, and the SQL Server adapter's TestConnection returns false when the server or database name is empty. If these pass unchanged apart from the type names, the rename has kept behaviour intact, and a successful build confirms no old reference is left in compiled code.